The rank screen shows only one row for this machine: it keeps just its best uploaded score and drops every other race it has uploaded. Players want to see all of their uploaded scores on the rank list, highest first, each with its rank and name. That way a second, weaker run still shows up and they can compare their own attempts.

Right now the rank list treats this machine as a single member and keeps only its best score. The test RankListsTheBestUploadedScoreWithTheName runs a long race, then a short one, and opens the rank dialog. It checks that Row0 has rank 1, the name "player" and the first race's score, and that no Row1 exists. So the second upload is folded away, whether that happens when scores are merged per member on the server side or when the client builds the list. That dedup is the part to remove: every uploaded score should become its own row, sorted best first and numbered in order. I still need to find where the collapse happens. It may be in the RankServer stub used by the tests, in the real query, or in the dialog's row building.

The test gets a new name saying scores are listed best first. It should check that Row0 is rank 1 with the first score, and Row1 is rank 2 with the name "player" and the second score. It should also check that Row2 does not exist, so exactly two rows appear and no extras creep in. The test assumes the long race outscores the short one, as the original comment implied. Closing with backBtn should still return to MainDlg with no RankDlg left behind.